Two behaviours of the sheet-metal commands have no regression tests. PointPunch, when punching by selected lines, should put one hole at each line end that lies on the plate face and none at an end that runs off it. QuickFlange, given a hollow rectangular frame, should cut it into four flange strips that keep the frame's area. Without tests, a later change could silently add holes off the part or lose material when splitting a frame. Both need to be pinned down.

I am adding two facts to this test class, next to the existing plate tests, built on the same helpers: Host.NewDoc, Plate, Host.Type, Run, Breps, Holes, PointTol and Fresh. For PointPunch I write a fixed RhinoPointPunchConfig.txt through AcuteIni.PathOf instead of calling Fresh. That way the run does not depend on whatever defaults the command would pick; I probably need the lines-based option turned on. What each of the twelve values means still needs a check against the command's config reader. The answers "0", "1", "2,3" and an empty line should select lines mode and pick the two lines.

The setup does the real work. The plate spans 0..100 by 0..60. The line from 20,30 to 80,30 lies wholly on the face. The line from 50,50 to 50,90 leaves the plate, so its end at 50,90 must get no hole. I assert the summary text "选线开孔：2 条线可用，共 3 个孔。" and the exact hole centres (20,30), (50,50) and (80,30), compared with PointTol. That pins both the count and the rule that only ends on the face are punched, and it depends on the order the holes come out in.

For QuickFlange I build a planar brep from an outer 100×60 rectangle and an inner 80×40 one, which gives a frame with a hole. I run the command with "3", "1" and an empty line. I check for "快速折边：1 件已切成 4 条折边。". I then check that exactly one brep remains with four faces, and that its area equals 100*60 - 80*40 to three decimals. The area check matters: a cut that drops or overlaps strips could still give four faces, but not the right area. Whether "3" is the right menu choice for automatic cutting still needs a look in the command's prompts.